Several rough edges in the main window need fixing. When a database fails to load, the window still adopts the bad filename, so a later save can try to write over it. Typing an invalid search pattern such as "[" crashes instead of reporting that nothing was found. Starting a new database after one with real language names leaves the old default search link in place rather than the generic one. Opening the properties dialog a second time should still reflect the current state. Each case needs a regression test that shows the behaviour users should see.

Right now loadDatabase assigns Filename before it calls Vocab.Load. When the load returns null the error message appears, but the window already points at the failed path. A later click on _save, especially once Dirty is set, then targets that path. I'll load into a local first and only assign Filename and _vocab once the load succeeds. Then a failed load leaves the window as it was. The test calls loadDatabase through Forms.Call and expects "There was an error loading the database.". It then clicks _save both clean and dirty, and asserts Vocab.Load(filename) is still null, so nothing was written there.

_search_Click builds a Regex straight from the text box, so "[" throws ArgumentException. I could escape the input, but that would break users who rely on regex searches. Instead I'll catch the exception, leave the regex null, and let the loop condition skip the scan. The existing not-found path then reports it. The test expects exactly "Could not find \"[\".", and the empty-string case still gives "Enter a word to search.".

The parameterless setOriginAndDestination builds the default search URL from the first two letters of the current column headers. After a database with real language names, those headers still hold the old names, so the generated link is wrong. Setting the headers to "Origin" and "Destination" first makes the link come out with "or" and "de". To test this I'll open a database saved with "F" and "English" instead of the stock test database. After Ctrl+N and cancelling properties, _search_origin should equal the wordreference URL ending in orde/%s.

For properties, I'll call getVocab before building DBProperties so the dialog works from the window's current contents. I should still check what getVocab does exactly. The properties test will open the dialog once more with a plain OK after the refusal case. That confirms a repeated open behaves, and the language-name refusal message still comes through afterwards.